ThreadGuard and its ActivityScope cannot be bound by the protobuf wire registration (registration 167). The registration refers to these objects' private members by name, and the names in the class today do not match it. The last-access time is also kept in a form the registration does not use. Other classes in the same registration are being brought into line, and ThreadGuard should follow. Its private state needs to line up with what is registered so it can be carried on the wire. Its public behaviour must stay exactly as it is.

Right now ThreadGuard keeps its open-scope count in m_Active and its disposed flag in m_Disposed. LastAccessed is an auto-property backed by a DateTime, and ActivityScope holds its guard in m_Guard. None of these names match the members that registration 167 declares, so the registration cannot bind them. The fix is to rename the backing fields to the registered names: ilkActivities, ilkDisposing and, in ActivityScope, tg. I am renaming fields rather than adding a mapping layer, because that is how the other classes in this registration are being handled. Examples are UserHeaderInfo, SegmentXml and TranslationMemory, which gain private fields named for their wire members.

LastAccessed has a harder constraint. The registered member is a tick count, not a DateTime. So I keep the property public with a private setter, back it with a long, ilkLastAccessedTicks, and rebuild the value on read with DateTimeKind.Local. Every write comes from DateTime.Now, which is already local time, so reads should return the same kind and value callers get today. ActivityScope also has a registered member, dontUpdateTimestamp, that ThreadGuard never uses. I declare it so the shape matches, leave it unset, and add a comment saying nothing sets it here.

The logic itself does not change. Entering a scope still throws once the guard is marked disposed, increments the count and touches the timestamp. TryEnterDispose still reports whether the count is zero. Scope disposal still uses Interlocked.Exchange, so a second Dispose does not decrement again.

Tests should check:
- LastAccessed after Touch is local time and is non-decreasing.
- Entering after DisposeFinished throws ObjectDisposedException.
- TryEnterDispose is false while a scope is open and true once it is disposed, including after a double Dispose.
- The registration binds the renamed members without errors.